In the Peco1 download code, two local names mislead readers. The 190-day cap on the requested range is written like a global constant, and a value called "remaining days" is really the length of the whole requested period, which never changes between chunk passes. I want these renamed to say what they hold, so that the chunking logic is easier to follow. Behaviour must not change.

When a reconnect is needed for Peco1, the code caps the requested range: if dateto minus datefrom is more than 190 days, datefrom moves to 190 days before dateto. The local holding 190 is named DAYSINFILE. That upper-case name looks like a shared constant, and "in file" does not describe it. It is a local maximum span for Peco1, so I will call it maxDaysPeco1. In the chunk loop, remainingDays is computed as dateto minus datefrom. The comment beside it already warns that the value is measured from datefrom, not from piniDate, so it is the same on every pass. The name suggests a shrinking count, and the comment has to correct that. Calling it periodDays makes the name match what the comment describes, and the comment text changes to use the new name.

This is a rename only. Every comparison stays the same: the less-than-or-equal-to-zero check, the test against daysPerChunk plus daysSecurity, the clamp of pendDate to dateto, and the break condition. I am not touching the chunk arithmetic here. Related files are getting similar local renames, such as arrGroup to idShop and o to other, so this fits that cleanup. A regression test should show that chunk boundaries for short, exactly-190-day and longer-than-190-day ranges are the same as before.